Clicking Browse and then cancelling the file dialog leaves the support and option group boxes disabled, even though no file was chosen. Cancelling should leave the form as it was. Also, conversion error messages break or garble when the exception text contains braces.

Right now m_BrowseButton_Click disables m_supportGroupBox and m_optionGroupBox before it calls m_openFileDialog.ShowDialog(). So a cancel leaves both boxes greyed out and the user is stuck. Those boxes should only be disabled once a file is actually picked. The fix is to move the two assignments inside the DialogResult.OK branch, next to where m_OKButton gets enabled. A cancelled dialog then changes nothing.

The catch block in the conversion loop also needs a fix. It builds the message by appending ex.Message to the format string. If the exception text holds a brace, string.Format will throw or change the text. Passing ex.Message as a second argument keeps it literal.

Tests should check three things. A cancel keeps the group boxes' Enabled state as it was. An OK disables them. A failing conversion whose exception message contains braces still shows that message in the dialog unchanged.